On the individual data tab, lap times entered in the lap grid are not saved, while the same entry on the race tab works. The individual tab's lap grid should save and behave like the race lap grid, so users can record laps from either view.

Today dgvLap_RowValidated handles only dgvRaceLap.RowValidated. It takes the grid from sender as a DataGridViewEX and stores the lap times in the distance columns of the lap-time DB, keyed by race ID. Nothing connects dgvIndivisualLap to that routine, so a row the user finishes there never reaches the save logic. Because the handler already works from sender and not from a fixed control, the fix is to add dgvIndivisualLap.RowValidated to its Handles clause. I don't want to copy the handler for the second grid. Several other handlers across the form have no Handles clause at all, so this is probably one gap in a wider loss of event wiring.

The related handlers have to change with it. dgvLap_DefaultValuesNeeded and dgvLap_CellBeginEdit should also handle dgvIndivisualLap. The dgv_* editing handlers need dgvIndivisual and dgvRace, and the graph and splitter events need their controls too. I still need to check that the master-grid lookup inside the lap handlers resolves to dgvIndivisual when sender is dgvIndivisualLap. A test should enter a lap on the individual tab, move off the row, and confirm the value persists under the right race ID. It should also show that race-tab lap entry is unchanged.